The integer world-scale calculation in EscalaEnteraMundo names its interior width `interior` and its interior height `alto`. The two names are not parallel, and `alto` reads like the screen height, so the two axes are easy to confuse when reading or editing the code. The local names should make clear which axis each value belongs to. Behaviour must not change.

Right now the method works out `factor` from the smaller of the width and height ratios. It then takes the floor of each axis divided by `factor` and caps each at `CasillasMaximasPorEje * casilla`. The width result is called `interior` and the height result is called `alto`. Both feed the centring offsets `x` and `y` and the constructor, as the interior width and height in that order. The arithmetic is correct. The trouble is the naming: `alto` sits right next to `altoPantalla` and `altoViewport`, yet it is really the interior height. Because `interior` only means width by implication, someone could easily swap them in the offset formulas. I am renaming them to `anchoInterior` and `altoInterior` so they match each other and the surrounding `ancho…`/`alto…` style.

This is a pure rename. The expressions, the floor and minimum operations, the argument order and the result all stay the same. The same naming cleanup is going on in the minimap layout, the equipment layout and the guide-path code, so it should read consistently across them. A test only needs to confirm the results are unchanged, for example a non-square screen where the cap applies to one axis, checking that the interior width and height land in the right fields.